The grid-packing routine in the pop-art drawing code is hard to follow because its locals have opaque names: w2, w3, n1, n2, flag and dia2. A reader has to work backwards from the arithmetic to learn that they mean the gap between shapes, half of that gap, the column and row counts, "some cell in this square is already taken", and a radius. The inline comment about the inset also refers to w2 by name. The names should say what the values mean so the packing logic can be maintained. The rendered output must not change at all.

The routine computes a cell size from Int1 and a float equal to a third of a cell. It then works out how many cells fit across the width, and it scales the vertical count by h/w. It keeps a bool grid of occupied cells and walks it. At each free cell it picks a square of 3 or 4 cells and clamps it to the grid edges. It shrinks the square while any covered cell is occupied, then draws a shape inset by half the third-of-a-cell value and marks the cells as used. A second routine draws the shape itself and uses half the diameter to find the centre.

Nothing is broken. The problem is readability. w2 is the spacing left between neighbouring shapes, so I'll call it gap. w3 is gap/2, the inset applied on each side, so halfGap. n1 and n2 are the number of columns and rows, matching how area is indexed as [x, y]. flag is set to true whenever a cell inside the candidate square is taken, so occupied reads correctly in "while max > 1 and occupied" and in "if not occupied, draw". dia2 is simply the radius.

I'm keeping this a pure rename. The code invites other clean-ups: "occupied != false" could become plain "occupied", and the inner break only leaves the y loop, so the x loop keeps scanning. I leave both alone. Changing loop shape or early exits could alter how rand is consumed, or could alter behaviour in ways a reviewer has to reason about. A rename is easy to verify line by line. The line "if(max == 1) occupied = false" also stays. It matters because when the square shrinks to 1 the loop exits with the flag possibly still true, and the origin cell is known to be free. The bounds check inside the marking loop is redundant given the earlier clamping, but it is harmless and stays too.

The comment that mentions "a gap of w2" has to change with the rename, or it will point at a name that no longer exists. I'll reword it to say a gap of a third of a cell, which is what size / 3f means and agrees with the inset of a sixth of a cell on each side stated in the same comment. The variables are all locals, so there is nothing to update outside these two methods. I should still make sure none of the new names shadow a field or parameter. w, h, size, rand, info and dia are already in use, and gap, halfGap, cols, rows, occupied and radius do not collide with any of them here. I'll compile to confirm that.

Edge cases stay as they are. cols and rows are still clamped to at least 1 with Math.Max. Rows still uses integer arithmetic, cols * h / w, evaluated left to right. When max is clamped by both edges, the tighter limit still wins, because the row clamp only fires if it lowers max further.

For testing, the useful check is that output is byte-identical. I'll render with a fixed random seed and the same info settings before and after, then compare the images pixel for pixel. That should include Bool2 both on and off, plus a tiny Int1 so that size bottoms out at 1, and a very wide and a very tall image to exercise the row and column clamping.